The node information grid in the WinForms control sometimes shows stale or wrong data. If I select a new node while the previous node's feature bag is still being built, that selection is ignored, and the grid keeps the old node until I click something else. The per-node "Properties" section can also end up attached to a bag other than the one on screen. Copying the grid contents as text also fails with an exception when a leaf item has no value. I want the grid to always show the most recently selected node, and I want copying to handle empty values.

Today RefreshGrid cancels any running workers. If the all-features worker is still busy, either because IsBusy is set or because the _allFeaturesWorkerBusy flag is still up, it simply returns. The doc comment says so outright: that node change is lost until the next selection. Cancellation in a BackgroundWorker is cooperative, so the worker can easily still be winding down when the user clicks a different node. The grid then goes on showing the old node with no later attempt to catch up.

The second problem is where the properties worker gets started. _allFeaturesWorker_DoWork calls _propertiesWorker.RunWorkerAsync(_node) from inside DoWork, on a thread-pool thread. That thread has no WinForms synchronization context, so the properties worker's completed handler does not run on the UI thread. The comment there even admits the starting thread is the all-features worker. It also starts before _allFeaturesWorker_RunWorkerCompleted has assigned _bag. The properties handler then adds its "Properties" spec to whatever _bag is at that moment, which may be the old bag or one still being replaced. The doc comment claims the properties bag is always attached to the bag just built, but the ordering does not guarantee that.

My fix for the lost selection is a pending flag. I record it when RefreshGrid bails out because the worker is busy. In the all-features completed handler I check it first: clear it, drop the busy flag, call RefreshGrid again and return without installing the now-stale result. I considered spinning or blocking until the worker finishes, but that would freeze the UI thread. Dropping the early return and starting anyway would make RunWorkerAsync throw on a busy worker. Deferring to the completed event works because that event fires on the UI thread once the worker is truly done. For the properties worker, I move the start into the completed handler, after _bag and the grid selection are set. I keep the same IsBusy, CancellationPending and _propertiesWorkerBusy check and the swallowed exception. Starting it from the UI thread means its completed handler marshals back to the UI thread too. The Invoke there becomes a direct call, so I update that comment rather than rip out the Invoke. DoWork then only builds the bag and honours cancellation.

For the text export, item.Value.ToString() throws a NullReferenceException when a leaf has no value, and the catch turns it into a general failure. StringBuilder.Append(object) writes nothing for null, so passing the value directly gives an empty value instead. That applies in both the top-level loop and the nested sub-item writer.

Edge cases: several rapid selections during one build collapse into a single pending refresh. That is fine, because RefreshGrid reads the current _node when it reruns. If the properties worker is still busy when a build completes, the new bag gets no "Properties" entry until the next refresh. That matches the existing idle-by-every-measure rule. A cancelled or failed build with a pending refresh now restarts rather than just clearing the flag, which is what I want.

A test should select node A, then select node B while A's build is still in flight. It should assert that the grid ends up showing B, and that the "Properties" entry belongs to B's bag. A second test should copy a tree containing a leaf with a null Value and assert that it produces "- Label: " with no exception.